Under Mono on Linux, the application has two problems. First, after a modal window (for example the email window or the image picker) closes, the windows beneath it stay disabled, so the main window and Date firma can no longer be used. Second, pages sent to a real printer come out wrong: text lands at unscaled positions, and text drawn inside rectangles is cut off. The print preview looks correct, so the physical printout should match it. Windows behaviour must stay as it is.

Under Mono, when a form opened with ShowDialog closes through Dispose(), the forms under it stay disabled. Mono never reaches the point where it would re-enable them. My fix is in Program's static constructor, so it runs before any form opens. I hook Application.Idle, and whenever no open form is Modal, I re-enable any form in Application.OpenForms that is disabled. The modality check matters: while a dialog is still up, its owners must stay disabled. The handler only turns Enabled on, and only when no dialog is open. A form that the program disables on purpose is probably rare, but I still need to check that none exists. Tests can pin this down by calling Application.RaiseIdle after the dialog closes and asserting that the owners are Enabled again. That applies after Email in the invoice register and after ConfImg in Date firma.

Printing under Mono goes through libgdiplus to PostScript with GraphicsUnit.Display. The positions come out unscaled and the clipping cuts text. Mono also reuses one Graphics object for every page, so each page inherits the transform and clip left by the previous one. I am adding a helper, TiparireMono, that every PrintPage handler calls first. It resets the transform and clip, switches PageUnit to Point, and scales by 0.72, since 72 points make an inch and page coordinates are in hundredths of an inch. It returns early when not running on Mono, when the sender is not a PrintDocument, or when the controller is a preview. That keeps preview output and the direct PDF path unchanged.

Every PrintPage handler needs this call, including PlicPrint_PrintPage. Tests should print to a captured printer and check the invoice text with pdftotext -layout. For envelopes, they should read word positions with -bbox and check the two pages against the positions set in millimetres.